The opening-balance code in the account reporting module is hard to follow. The same prior-balance calculation appears in several places: the single-account statement, the per-group loop, and the per-account summary. Each place names its commands and results differently, with names like cmd0, cmdA, cmdInB, pe, pti and pto. A reader cannot easily tell that these blocks compute the same three quantities, so checking them against each other or fixing one consistently is error-prone. The names should say what each value means, and they should match across all three places. Behaviour must not change at all.

Each prior-balance block does the same work. It opens a command on the shared connection and sums income minus expense from TransactionEntries for the account before @FromDate. In two places it then sums incoming transfers by ToAmount and outgoing transfers by FromAmount, also before @FromDate. It combines these as entries plus transfers in minus transfers out. The three copies name their variables inconsistently. The first block uses cmd0 for the entries query but already calls its result priorEntries, and its transfer-in command is cmdTrInDate. The group loop uses cmdA, cmdInB, cmdOutB with results pe, pti, pto. The later summary uses cmd0, cmdTrIn and cmdTrOut, but its results are still pe, pti and pto. So readers have to decode abbreviations, and the same concept goes by different names depending on where they look.

I am not changing any logic, only names. The SQL text, the parameter names @AccountId and @FromDate, the from value passed in, and the arithmetic in sumInitial and initialBalance all stay identical. The entries command becomes cmdPriorEntries in all three places. The transfer commands become cmdTrIn and cmdTrOut, which the summary block already uses. The results become priorEntries, priorTransfersIn and priorTransfersOut. Those names say exactly what each sum covers: entries or transfers dated before the start of the range. I leave cmdTrInDate in the first block alone for now. Renaming it would pull in more of that method than I want to touch here.

The obvious alternative is to pull the three queries into one helper that returns the prior balance for an account id and a date. All three copies suggest it, since the SQL is character-for-character the same. I am holding off because it changes structure and call flow, and I want this step to be purely cosmetic and easy to review. Consistent names are also a prerequisite that makes that later extraction mechanical and obvious.

Scoping is the thing to check. In the group loop the declarations sit inside the foreach body, so each iteration gets fresh using-declared commands. Reusing the names cmdPriorEntries, cmdTrIn and cmdTrOut there does not collide with the outer method. In the first block, priorEntries already exists as a local, and I have to make sure no other local in that method is already called cmdPriorEntries. The compiler will flag any shadowing or duplicate declaration across nested scopes, so a clean build covers that. I should also confirm nothing later in these methods still refers to pe, pti or pto.

A similar naming cleanup is under way in one of the view files, where the suggested export file name becomes defaultFileName. That fits the same goal of names matching meaning. That file has nothing to do with the balance queries and needs no coordinated change beyond the edit itself.

Since behaviour should be unchanged, the useful test compares results. I would seed an account with income, expense, inbound and outbound transfers on both sides of a chosen fromDate, including one transaction at exactly midnight on fromDate. Then I would assert that the opening balance from the single-account path, the grouped path and the summary path all equal the hand-computed value. That value counts only rows strictly before fromDate. This guards against any accidental swap, for example mixing up transfers in and out while renaming.